Opening a post from the blog window's post list (the context-menu Open item, or the other path that opens the selection) does not bring up the chosen post in the editor. Selecting a post and opening it should load that exact post, so that reviewing, editing and republishing it act on the right entry.

Both places in frmBlog that open the selected post pass vwBlogPost.SelectedItem.Tag to OpenPostForm. The list now uses each item's Tag for its icon kind (vwListViewItemIcon.Post or Post_Draft, so drafts show differently). That means OpenPostForm gets an icon value instead of the post's identity, and the editor cannot find the right stored post. The list control already exposes SelectedItemValue, which is meant to hold the row's value, so I read the id from there instead of reusing Tag. I need to check that whatever fills vwBlogPost sets that value to the post's unique id, and that OpenPostForm converts it the way it expects.

When nothing is selected, the Open item still does nothing and the other path still opens an empty post form. A test should select the first row, build a frmPost with UniqueId taken from SelectedItemValue, and check that the editor shows the server's copy of that post and that publishing edits it instead of creating a new one.